In the editors code, some local variable names are hard to read. In the preview rendering, the stripped copy of the document is named `_doc`, the same way fields are named. Readers can take it for a field and wonder which text goes to the reader. Give such locals clear, conventional names, keeping behaviour exactly the same.

In this method the parameter `doc` has the HL7 default namespace and the exact-case utf-16 and utf-8 encoding declarations removed. The result goes into a local called `_doc`, which is then wrapped in a StringReader for the XmlReader. The leading underscore is how fields are written, so a reader probably stops to check whether a field is being overwritten. In a sibling editor, `LoadContent` has a local `_doc` that actually shadows a field `_doc`, and it needs `this._doc` to tell them apart. I rename this local to `document` to match what I am doing there.

This is a rename only. The Replace chain, including the note that a declaration written "UTF-8" survives, stays exactly as it is. No test should change. Existing preview tests should still pass with the same output, including for input with an uppercase encoding declaration. Alongside this, I am renaming `Sstack` to `outerStackTrace` and `aFine` to `clinicalDocument` elsewhere, for the same reason.